The method that loads rows from SYS_PARAMETERS for a semicolon-separated key list is hard to read. Its locals have unclear names: "spits" for the split entries, "LT" for the placeholder names, and "Value" for the joined placeholder text. That naming hides what the IN-clause construction does. Rename them so the intent is obvious, with no change to the SQL text, the parameters, or the results.

Right now the method splits KeyList on ';' into an array called spits and builds a TagParas from each entry. It then maps each index to GetDBParName("@P" + k) and collects the results in LT. It creates matching parameters through CreateParameter, binding a null Name as an empty string, and joins LT into Value, which goes between the parentheses of the FNUMBER IN clause. The names don't describe the data. "spits" reads like a typo for "splits", and "Value" is easy to confuse with a parameter value, when it is really the comma-joined placeholder list. I'll rename them to entries, placeholders and placeholderList, so the query construction reads as what it is.

This is a rename only. The split, the per-index placeholder mapping, the null-to-empty binding and the SQL string all stay the same. I'm leaving the loop counter and sqlPars as they are. A test should still pin down that the generated SQL and parameters are unchanged. That includes the empty trailing entry produced by a final ';', and three keys giving "@P0,@P1,@P2" (or the ":"-prefixed form for Oracle) with one bound parameter per placeholder.